Resetting or assigning a reference surface or reference alignment on selected pipe network parts does nothing for pressure network parts. Pressure pipes, fittings and appurtenances are picked up by the selection, but their ReferenceSurfaceId and ReferenceAlignmentId stay unchanged, while gravity pipes and structures update correctly. Users who work with pressure networks need these commands to update those parts too, so that they do not have to reassign surfaces and alignments by hand, one part at a time.

In the code that clears and sets references, each selected entity passes through a chain of type checks. Structures are caught and get RefSurfaceId or RefAlignmentId. For pressure parts, the branch compares selEnt.GetType() == typeof(Autodesk.Civil.DatabaseServices.PressurePart). That is an exact runtime-type test. PressurePart is probably a base class, and what the database returns are derived types such as pressure pipes, fittings and appurtenances. So the equality is probably never true, and ReferenceSurfaceId and ReferenceAlignmentId are never written.

The fix is to test with selEnt is PressurePart, which matches any subclass. The cast that follows, ((PressurePart)selEnt), is still valid and reaches the properties on the base type. I'll make the same change in all four places: clearing the surface to ObjectId.Null, clearing the alignment, and assigning refObjId for each. I leave the Structure branches alone, because they already work for users, but the earlier branches in the chain still need a look. If one of them uses a broad `is` test on a type that pressure parts also derive from, it could catch pressure parts before the new branch is reached.

A test should select a pressure pipe, a pressure fitting and an appurtenance. It should then check that each one's ReferenceSurfaceId and ReferenceAlignmentId become refObjId after a set and ObjectId.Null after a reset. It should also check that gravity pipes and structures behave exactly as before, so the wider match does not send them into the wrong branch.